Thumbnails are stored under a "QUAVOVO.APP" folder while media lives under "QUAVOVO.App". Android storage is case-sensitive, so these are two separate folders. Thumbnails should sit in the same per-user media folder as the media files they belong to.

GetThumbnailPath builds its folder as rootPath plus "/QUAVOVO.APP/{userId}/media". The existing comment says media is kept under "QUAVOVO.App". On a case-sensitive file system that means a second, sibling tree that holds only thumbnails. The cause is just the casing of that one path segment. The name pattern (hash, dot, lowercased size, ".jpg", placed through ResolveInFolder) is fine and stays as it is. I could pull the root segment into one shared value. But the smallest fix is to correct the casing to "QUAVOVO.App" and rewrite the comment so it no longer treats the separate folder as intended.

Thumbnails already saved under "QUAVOVO.APP" on existing installs will probably stop being found. If they are only a cache they will likely be regenerated, but I still need to check whether anything should migrate them or delete the old folder. A test should pin down that for a given userId, hash and size the thumbnail path sits in the same folder as the media path. For hash "ab" and size Small, it should end in "ab.small.jpg".